Two public localization fields on LanguageController have misspelled names: INGAME_GIVE_ME_BONS and INGAME_ITS_ANOHTER_DAY. Their names do not match the resource keys they load ("Ingame.GiveMeBonus", "Ingame.ItsAnotherDay"), which confuses anyone reading them. They should be renamed to the correct spellings everywhere they are used.

LanguageController exposes INGAME_GIVE_ME_BONS and INGAME_ITS_ANOHTER_DAY and fills them from the correctly spelled keys "Ingame.GiveMeBonus" and "Ingame.ItsAnotherDay". Comments there warn that the field names and keys differ. GameController's reset coroutine passes INGAME_GIVE_ME_BONS as the OK button label to ModalPanelController.Instance.Choice. EveryDayBonusController uses the other field to build the reward text. The typos are only in the C# identifiers. The resource keys are already right, so the text shown to players does not change.

I rename the fields themselves rather than keep the old names, because the comments only exist to explain the mismatch. Once the names match the keys, I can delete those comments. The fields are [HideInInspector] and set at runtime, so serialized scene data is probably not affected, but that is worth a quick check. Every reference has to be renamed too: GameController, EveryDayBonusController, ModalTests and SaveTests. The existing tests should keep passing once their references are renamed, checking that the modal OK text and the daily-bonus text still come from the renamed fields.